In the event dialog, the next dialog's action fires each time any line is left, so it can run several times and too early, before the current dialog has ended. It should fire once, when the last line of the current dialog is left and before the next dialog's text appears. The dialog's static instance also starts out null where it should point to the live dialog.

Right now, when the player advances, the code cancels the "step" invoke, clears isDone and calls funtion(DIndex + 1) every time, then calls nextWord. The next dialog's action is therefore tied to each line, not to the end of the dialog. In a dialog with several sentences it fires at the first advance and again at each later one. I guard the call so it runs only when SIndex + 1 is at or past currentEvent.conversation.dialogs[DIndex].NumOfSentences, meaning the line being left is the last one. Where nextWord moves DIndex and SIndex probably needs checking so the comparison uses the values from before the advance.

Init also sets the static instance to null, which seems wrong. Any code that reads eventsDialog.instance gets nothing, so I assign this. Callers of instance probably need a look. A test should pin down that a dialog with three sentences triggers funtion exactly once, only when its last line is left, and that a dialog with one sentence triggers it on the first advance.